The data editor form's item grid is being moved to a DevExpress grid control. The load and update handlers still treat ItemGrid as a standard grid: they bind the table to it and end edits on it directly. Binding and committing in-progress edits before saving must keep working with the new control, so that no pending cell change is lost.

On load, the form fills `table` through `SQLDataAdapter` and assigns it to `ItemGrid.DataSource`. `UpdateButton_Click` calls `ItemGrid.EndEdit()` to commit whatever cell is being edited, then reports the count from `SQLDataAdapter.Update(table)`. With ItemGrid becoming a DevExpress GridControl, `EndEdit` is a standard DataGridView call. A GridControl probably has no direct equivalent on the control itself, because editing happens in its views. So I cast ItemGrid to `DevExpress.XtraGrid.GridControl` for the binding. For the commit I hand it to a shared helper, `CatEndEdit`, rather than writing view-level close-editor and update-current-row calls inline, since other forms likely need the same commit step.

Still to check: the helper has to exist and handle a grid whose main view is not a GridView. The designer declaration of ItemGrid also needs a look. A test should edit a cell, leave it focused, press Update, and confirm the value reaches the database and the row count is correct.